This report's header and its three grids (Party Data, Product HSN Data, Invalid Tax Data) use tab addresses borrowed from unrelated screens: ComPanel, Ledger, Product and ComMultiLedger. The other report screens now use neutral positional tab names. This one should follow the same scheme, so its addresses say what the slots are and match the convention the rest of the reports share.

Today the header takes its address from FTabs.ComPanel. The party grid uses FTabs.Ledger, the product HSN grid FTabs.Product, and the invalid tax grid FTabs.ComMultiLedger. These names belong to other screens, and they tell a reader nothing about this report's layout. In the sibling screens the header is moving to H0 and the bodies to positional names, so this file should follow. I'll set the header to H0 and use Body, Body1 and Body2 for the three grids in their current order. The other files use B1 to B3 for their bodies. I'm choosing Body, Body1 and Body2 here, which I'd expect to be enum members that already exist, though I still need to confirm that.

The header columns and each grid's columns take their address from the object's address field, so they follow automatically. Grids are found by address string, so every lookup in this screen's loading or validation code that calls GetBFD with Ledger, Product or ComMultiLedger has to move to the new names together. Otherwise a lookup finds no grid and the data never reaches the tab. A test should load each tab and check that its rows appear under the new address, and that the three addresses and the header address are all distinct.